The C++ lesson definitions label their metadata with argument names that misdescribe the values. "Ordinal" actually holds a difficulty level, "StarterScaffoldSeed" holds the lesson's sequence number, and "ExpectedOutput" holds something other than expected output. This misleads lesson authors. The lesson metadata and the clang lesson definitions should use names that say what each value is, and every lesson's values must stay the same.

Each lesson strategy, such as Lesson70404_LogicalOrNot, builds its metadata with named arguments. Some of those names misdescribe the values. Ordinal is 3 here but 2 for 70403, so it is a difficulty rather than a position. StarterScaffoldSeed runs 19, 20, 21, 22, 26, 27, 28 across the C++ lessons, so it is a lesson number rather than a seed. The reference list passed to the clang lesson definition is called priorCppReferences, but it also points at C siblings such as 80404, so "prior C++" is wrong. I am renaming the parameters to Difficulty, Prerequisites, Antipatterns, Runtime, LessonNumber, Preprocessor and references. C# named arguments have to match the parameter names exactly, so the metadata type, the definition type and every lesson file have to change together. That likely covers the C lessons too, which still need a look.

I am keeping named arguments instead of switching to positional ones. Positional arguments would make silent reordering mistakes easy among the many ints and arrays. Only labels change. The values stay identical, including the empty arrays and LessonPreprocessor.None. A test should load the whole catalog and check each lesson's difficulty, prerequisites, lesson number and references against the current values.